The horizontal bounds in the Game sweep code are misnamed. The variable called maxX holds -6.8 and minX holds 6.8, so the left and right loops read as if they run backwards. The names should match their values, and the sweeps should behave exactly as they do now.

Right now maxX is -6.8 and minX is 6.8. The left branch starts at maxX and steps up by radius / 2 while x <= minX, so it sweeps from -6.8 to 6.8. The right branch starts at minX and steps down while x >= maxX, so it sweeps from 6.8 back to -6.8. Both are correct, but only because the names are backwards. The y bounds, minY = -2.5 and maxY = 2.5, are named the right way, which makes the x pair look even more wrong. If I changed only the values and left the loops alone, both sweeps would stop running: the left loop would begin at 6.8 and fail its own condition at once. So I will swap the names in the declarations and swap them in both loop headers too.

Nothing else about the loops changes. The step size, the y loops, and the existing warning that a radius of 0 or less never ends all stay the same. I should check any later use of these locals in the method, because each one would need the same swap. A useful test records every (x, y) point each sweep visits, and the order it visits them, for one fixed radius. That record should be identical before and after the rename.